The context editor form no longer compiles against the shared helper types it uses. The name-input dialog, the navigation history, the project's removal check, the entity editor, the project importer and the copy options are now reached under different member names, and the form still calls the old ones. Other Contexer forms also call these helpers by names that disagree with each other. I want the form updated so it builds and behaves as before: naming, copying, renaming and deleting contexts, back/forward navigation, the entity editor and template import should all work unchanged.

The form talks to a handful of shared types under names that no longer line up with their APIs. InputDialog is used for creating, duplicating and renaming contexts. The form hooks ValidatingName, calls Execute(ref name, this), and in one place writes names.Value from inside a validator. The navigation history is driven with Set, Increase and Decrease. Deletion asks project.ConfirmAllowErase three times: for the context, for its frame when that frame holds a single context, and for the entity. The entity editor is opened as EntityDialog with TargetEntity and IsPickMode. Template import calls helper.LoadTemplate. CopyOptions is filled through Prefix, Overwrite, ImportDepends and ContextMap.

The cause is that these helpers now expose one agreed set of names, and every caller has to follow. The sibling forms make this plain. The entity form, the sheet form and the enumeration form each hooked InputDialog through a different event name (CheckString, a short opaque name, Validation) and a different show method. They are all moving to ValidateName and ShowInput. This file has to match: ValidateName, ShowInput, and InputText for writing the suggested name back. I am keeping the NameValidator delegate type, because the siblings keep it too.

The other renames are mechanical, but a few of them carry meaning. Navigation becomes Push, Back and Forward. In the keyboard handler the ctrl branch used Decrease, so it has to map to Back, and the plain branch maps to Forward. Swapping these would reverse the history direction without any compile error. ConfirmAllowErase becomes CanRemove with the same boolean second argument, and all three call sites keep their arguments. The entity delete call still passes false, so it only checks and does not prompt. GetCachedSource now returns AddinView instead of CommandDispatcher, so the local's type changes. The null check and the EnsureFrame path around it stay as they are. LoadTemplate becomes ReadProject. The form keeps treating a null result as failure.

Two spots need real care. First, the entity editor is now EntityForm, with CurrentEntity and an IsEntityMode flag. The old code set IsPickMode to false, meaning a plain edit session rather than a picker. The new flag is phrased the other way round, so the correct value is true, not false. A careless rename would silently open the picker. Second, CopyOptions now exposes lowercase members: prefix, overwrite, importDepends and contextMap. Every read and write in the import routine has to switch over, including the overwrite test that skips the Yes/No/Cancel prompt. The ContextMap add on the "No" answer also has to switch. That mapping keeps skipped contexts pointing at the existing ones, so losing it would break references during the copy.

I am not renaming anything on this form itself, and I am not changing any control flow. This is purely about following the helper APIs. The other forms that use these helpers are being updated the same way. Any remaining callers of the old names elsewhere still need a look, because the build will flag them.

For tests, I would pin down a few behaviours. Creating, duplicating and renaming a context should run the validator and return the entered name through ShowInput. The auto-suggested name written from inside the validator should appear in the dialog. Ctrl-navigation should go back and plain navigation should go forward, and selecting a context should push it onto the history. Deletion should still be blocked when CanRemove refuses the context or its sole frame. The entity editor should open in edit mode on the selected context's entity. Importing with overwrite off and answering No should record the mapping rather than copy the context.